Two dialog behaviours need fixing. When a YesNoMessageBox is closed without either button being pressed, ShowDialog returns the answer left over from the previous call rather than "no answer", so a caller can act on a choice the user never made. The open-file dialog also lists nothing unless the caller sets a filter, when it should show every file by default.

YesNoMessageBox.ShowDialog keeps the answer in a static currentAnswer. Only the AnswerClicked handler writes it, and its comment admits that a box closed without a click returns whatever the previous call left behind. The fix is to reset currentAnswer to DialogResult.None at the start of every call. I prefer that to deriving the result from the form's own DialogResult, because the click handler stays the only thing that sets an answer. While in there, I'll dispose the modal form after ShowDialog returns, and do the same in the OK-only box. I'll also dispose the button paint brushes. Only the per-call SolidBrushes need disposing, but the shared configuration brush is disposed too, which still needs a look.

FatFingazOpenFile sets FileFilter to String.Empty in its setup, which probably matches nothing. The default should be "*". For tests, the existing yes/no test gains a final call where the box is just closed. Coming after a "Drop it" answer, it must return None, not No. The open-file cancel test should stop setting FileFilter and check that both created files are listed and that SelectedFile stays empty.